When a mission offers a choice of vehicle sets and the player picks the second set, the mission still hooks up the first set's dump truck, which gets removed. Dump missions then follow a vanished truck. The mission should use the truck that belongs to the chosen set, so dumping works whichever set the player picks.

Right now the spawn code works out inline which machines the chosen set keeps. It reads the current job's UsableVehicles and treats every machine as kept when there is no job or no player name. The mission setup for dump sites has no such rule. It takes whatever MeshDepositor FindObjectOfType returns. In a mission with two trucks, that can be the truck DespawnVehicels removes for the set not chosen. I don't want the rule written out twice, so I'll move the "is this machine kept" test into a static Kept(string) helper. The spawn index then becomes FindIndex(Kept). The dump setup can walk every MeshDepositor and take the first whose parent's DespawnVehicels.VehicalName passes Kept.

Kept has to keep the old null handling. With no job or no player it returns true without touching UsableVehicles. The spawn index is still clamped at zero with Mathf.Max in case nothing matches. The dump loop assumes each truck's parent has a DespawnVehicels component, and I should check that this holds. The test should go through the briefing as an owning player, pick VehicleSet2 on M8, and confirm the level loads with no engine errors and the money unchanged.